Cancelling a pending text message deletes it from the local queue and then credits its price back to the account. But the method reports success even when the credit fails, and the message is already gone. When the credit does not go through, the message should stay queued and the call should report failure. Unexpected errors, such as the server being unreachable, should come back as a readable error message rather than escaping.

Right now the method opens the connection and deletes the row from 短信待发信息, but only if its status is 等待发送 or 发送失败. When exactly one row goes, it sets flag to true and calls AddMoblileMessageUsageMoney. It never looks at that call's return value. So a failed credit still leaves the row deleted and the caller told it worked. Only OleDbException appears to be caught here, probably because of the Errors loop. If the web-service call throws anything else, it escapes the method.

I want the delete and the credit to succeed or fail together. I'll start a transaction on the connection before the delete and take flag from the result of the credit call. I commit only when that result is true. If it is false, or the call throws, nothing commits. The connection is probably closed in the finally block, and closing it should roll back the pending delete, which I still need to confirm. Crediting first and deleting afterwards is worse: if the delete then failed, the account would be credited and the message would still be there, which is the double credit the one-row check exists to prevent. I'll add a general Exception catch after the OleDb one that appends the message and the connection-failure code. Tests should cover four cases. When the credit fails, the row remains and the result is false. When it succeeds, the row is gone and the result is true. An unknown or already-deleted ID credits nothing. A thrown service error yields an error message and leaves the row in place.